The example's downlight is meant to send no light at or above the horizontal, but its intensity at exactly 90° comes out as a tiny nonzero value rather than zero. That can make results computed from the example look as if the luminaire has some upward light. The intensity at 90° should be exactly zero.

The loop fills `intensities[0, g]` for gamma angles 0 to 180. Angles up to and including 90 use the cosine-power formula, and angles above 90 get 0.0. At g = 90 the formula computes `Math.Cos(90 * Math.PI / 180.0)`, which is a very small positive number in double precision, not an exact zero. Raising it to the power `n` keeps it nonzero unless `n` is large enough for the result to underflow. So the horizontal sample carries a sliver of intensity. Any calculation that treats light at 90° as upward or indirect probably picks it up as a stray component.

I could clamp or round the cosine, but that would be special-case arithmetic. Making the comparison strict (`g < 90`) sends 90° to the zero branch. This changes nothing physically, since cos^n at 90° is zero anyway, and it matches how the distribution helpers in the tests split at 90. A check should pin down that the value at 90° is exactly 0.0, and that results computed from this data show no upward part.